The hiding-zone trigger script in the LevelTrigger namespace imports several namespaces it never uses, including Manager, Object.Skill, LevelScript.Constants, LevelScript.Level, Prop.GameProp.Trigger and the launcher namespace. This adds compiler and IDE noise and needless coupling. It should import only what it actually uses, with no change in behaviour.

The file that tracks characters inside a hiding zone carries using directives for GameLogic.Manager, GameLogic.Object.Skill, LevelScript.Constants, LevelScript.Level, Prop.GameProp.Trigger and selneRo.Misc.selneRoLauncher. From what I can tell, nothing in the class references types from those namespaces. UnityEngine, ConcreteCharactor, Helper, LevelScript.Actor, Actor.ActionFSM, LevelUtility, Prop.GameProp.ConcreteProp and selneRoUtility look like the ones actually in use. Dropping the stale imports shortens the list of dependencies a reader has to reason about, and the script stops being tied to the launcher and trigger areas for no reason. This is part of a wider cleanup of unused imports across the project.

The risk is an extension method or a type whose name only resolves through one of the removed namespaces. I still need to confirm with a full build, not by eye. I also need to check that no name becomes ambiguous or resolves to a different type once the import set changes. A clean compile with no new warnings is the check that matters. Runtime behaviour should be identical.